In the parallax object's Update, the local variable holding the camera's offset from its start position is named currentCameraPosition. That name is misleading: the value is the movement since start, not the camera's position. Renaming it to describe what it holds keeps the parallax math readable.

Update finds the level camera by name if it is missing. It then builds a Vector2 from the camera's current position minus cameraStart, and uses it to offset objectStart. X is scaled by relativeMove and Y by relativeMove times 0.5, while z is kept from transform.position. The variable is called currentCameraPosition, but it is a delta, as its own trailing comment "figure out camera movement" already says. Anyone reading the position line could take it for an absolute position and wonder why it is added to objectStart.

I'll rename it to cameraMovement, matching the comment, and update its two uses in the transform.position assignment. The mixed indexing ([0] next to .y) is left alone so behaviour is unchanged; the variable is local, so nothing else in the project needs touching. No behaviour changes, so any test should confirm that the existing parallax offset still holds: relativeMove 0.5 and a camera moving 4 up move the layer 1.